The admin user business layer can build the passport/certification data, but it has no way to look up a user by ID, log an administrator in, or tell a client which permissions a user holds. Clients need these. A normal login checks the user name and hashed password. A report login takes an already-hashed password and is allowed only for users with report rights. Both record the last login time and return the user's warehouse details. A permission query takes a list of right codes and returns, for each one, its display name and whether the user holds it, whether assigned directly or through a group.

Right now this class ends with the method that assembles the "Passport" DataSet from the top function table and the condition table. Nothing here fetches a single user, checks credentials, or answers "does this user have right X". Callers have no place to go for login or permission checks. I'll add those operations on this class, since it already owns Adm_User.

The user lookup is simple. Any ID of zero or less returns null without touching the database, and otherwise it is a Get<Adm_User> by UserID. For login there are two entry points that differ in their filter. Normal login matches UserName, Password and DeleteUser == 0. Report login matches against RealPassword, which the report UI has already MD5-hashed, and also requires HasReport == true. Both return null early when the param or either credential string is null or empty. Both then pass through a shared LoginSuccess helper so the bookkeeping lives in one place.

LoginSuccess writes LastLoginTime through Edit, using a fresh Adm_User with only that field set and a UserID filter. The intent is that only the timestamp changes and the loaded user is not written back wholesale. I still need to confirm that Edit in the framework skips unset fields. The client also needs the user's warehouse name, code, weight unit and length unit. Rather than change the entity or the service contract, I reuse spare string fields on the returned user: OrgIDPath carries WarehouseName, OrgNamePath carries WarehouseCode, CreateUser carries WeightUnit and UpdateUser carries LengthUnit. The client must read them in that order. When VWarehouseID is not positive, or no warehouse is found, those fields are left as loaded.

The permission string is built from two sources combined into one list of right IDs: rights assigned to the user directly, and rights assigned to the groups the user belongs to. That needs three small queries on the sibling BLLs. The user-group BLL looks up by UserID, the user-right BLL looks up by UserID, and the group-right BLL looks up by an array of group IDs. While touching those classes I'm also switching their WhereClip construction to the constructor form and giving the Delete/Get calls explicit generic arguments. The rights BLL offers a lookup by right ID, but the input here is codes, so I query Adm_Rights directly by RightName over the split codes, excluding deleted ones. Splitting accepts both ',' and '|' and drops empty entries.

The output keeps the caller's order: for each code it emits the code, a hyphen, the display name (empty if the code is unknown), a hyphen, then 1 or 0, followed by '|'. An unknown code always reports 0. A repeated code is emitted twice. A null param, UserID of zero or less, or an empty StrIn returns an empty string. One edge case needs care: the group IDs are cast with (int)p.GroupID, so a user-group row with a null GroupID would throw. It's worth checking whether that column can be null.

Tests should cover these cases:
- Login with a deleted user returns null.
- Report login fails for a user without HasReport, even with correct credentials.
- A successful login updates LastLoginTime and fills the four warehouse fields in that mapping.
- Without a warehouse, those fields are left unchanged.
- The permission string marks a right held only through a group as 1.
- An unknown code shows an empty name with 0.
- Mixed ',' and '|' separators give the input order.